The game test suite has grown overlapping cases that replay the same race setup several times. Some of them check little. The nitro test's clock assertion only asks that the time reads under ten seconds, so a stalled or runaway timer would still pass. A separate elapsed-time test repeats a race just to check the clock, and the speed-states test repeats the nitro-to-max check. I want a leaner suite where each race proves more. The on-screen clock should be shown to advance by the real elapsed time while nitro is held, and duplicate scenarios should go.

Right now the nitro test in GameTests starts a race, records `Global.m_distance`, and holds nitro for 150 frames. It checks speed, the instrument needle, score and the high-speed tip. For the clock, it only matches `Text("time")` against `^00:0\d\.\d\d$`, which accepts any reading from zero to just under ten seconds. That is weak. A clock that never starts, or one that runs too fast, could still land in that window. The stronger check lives in `ElapsedTime_ShownWhileRunning`. That test runs one frame, parses the time with `mm\:ss\.ff`, runs 90 frames, and expects a 3-second delta. It is a whole extra race just for the clock.

I'll move that measurement into the nitro test. After `Quiet()` I run one frame so the time label has a value, then parse a baseline with the same `TimeSpan.ParseExact` format. After the 150 nitro frames I assert that the difference is 5 seconds at precision 1. That keeps the ratio the old test used, 3 seconds over 90 frames. The extra frame comes before I read `m_distance`, so the distance baseline and the time baseline describe the same moment. The distance and score checks further down compare against that baseline or use loose bounds, so one extra frame shouldn't disturb them. I'll confirm that when I run it. With the clock folded in, the standalone elapsed-time test can go.

`SpeedStates_NitroToMax_ReleaseToBase_BrakeToMin` repeats the nitro climb and asserts `set.maxSpeed` after 150 frames. The nitro test already asserts the displayed speed after the same input. That is probably the same cap, though I should check that it really equals `maxSpeed` for the default car. I'll merge the press–hold–release sequence into one `TestWorld.Run` call, since the later states still need it. I'll drop the max assertion and rename the test to `SpeedStates_ReleaseToBase_BrakeToMin` so the name matches what it checks. The release, settle-to-min and brake assertions stay as they are.

I'm also removing `FuelOut_EndsTheRun` and the two `Start_` tests. `Start_UserPathByTypedCommands` drives the whole flow from splash through crashes, pause and game over back to the menu. `Start_UnreadableLineIsReportedAndSkipped` checks the "cannot read:" messages and that bad lines don't advance frames. Before I delete them I need to confirm that ScreenTests or the command-reader tests still cover each thing they pinned down. That means the pause/resume dialogs, the game-over flow, fuel running out, and how unreadable commands are handled. I don't want to assume that coverage exists.

The same cleanup runs through the other suites. ScreenTests folds the back-key exit-dialog toggle into the existing exit test and sets ad skipping through the `RISESDK_SKIP_ADS` environment variable. KitTests stops depending on `GameObject.Find`, `Vector3.Angle` and `transform.forward`. It compares rotated vectors with `Near` and looks objects up through `Host.SceneObjects()`. Those are separate edits, but I'll run them alongside this one so the whole suite stays green.

The main thing the tests must pin down is that the displayed clock advances about five seconds across 150 frames, measured from a parsed baseline rather than a fixed pattern. The precision of 1 decimal place leaves room for a frame of slack at either end. It is still tight enough that a clock that is stopped, doubled or halved fails. The renamed speed-states test must still show that releasing nitro lands strictly between min and max, then settles to `minSpeed`.